Drawing a performance curve from the design screen fails when the flow unit is stored as a code such as CMM, CMH or CMS instead of ㎥/m, ㎥/h or ㎥/s. An error box appears and the flow scale is not labelled. These codes should be treated as the cubic-metre units they stand for.

The unit-selection branch checks AIR_VOLUME_UNIT against the literal strings "㎥/h", "㎥/m" and "㎥/s" to fill STR_UNIT with the cubic-metre variants. The design record stores the unit as CMH, CMM or CMS, and UNIT_CHANGE maps those codes to the same three units. A CMM value matches none of the branches, so STR_UNIT is probably never filled, and the error path seems to raise the message box while the flow scales are drawn.

I could convert the code to the symbol before this point. It is simpler to accept the codes in the same ElseIf. Using UCase with Like "CM[HMS]" also covers lower-case input. The pattern is anchored to the whole string, so values like "CMMH" will not match. I add a comment that ties the codes to UNIT_CHANGE. The test should load a grid-line definition for the flow scale, run Drawing_Curve with AUTODWG off, and assert that no message box is answered and that red curve pixels appear.